The Norronor callback test sends only three messages through ApiCallback: one award notice, one unknown method and an empty object. It then checks that no exceptions were recorded. That proves the dispatcher doesn't crash, but not that it dispatches correctly. A notice sent to the wrong handler, such as a signup treated as a login or a failed award treated as a success, would still pass. I want the test to check that every supported method and notice combination reaches its own handler. It should also confirm that a non-object payload skips the handler, and that unknown or missing methods fall through to the default.

At the moment the branded Norronor test calls SendMessage("ApiCallback", …) three times and then asserts that Engine.exceptions is empty. After that, it asserts that a non-string lastMethodCalled throws InvalidCastException. Nothing looks at which handler runs. The award callback could end up in OnAwardFailed, or hit the default branch, and the test would still be green. The routing table is where a typo in a noticeID or a misplaced case is most likely, so that is what needs checking.

The only visible effect of each handler that I can count on is its log line. The API seems to write lines in the form "[NorronorApi] Name()", and the test should confirm that each route produces one. I'll add a small Logged(Action) helper. It swaps Console.Out for a StringWriter, runs the call, and restores the original writer in a finally block, so a failing call cannot leave the console redirected for later tests. It returns the captured text. Reading log output is less intrusive than hooking each handler or making them observable through new fields on the API class. It also keeps the test focused on behaviour rather than structure.

I'll express the routes as a table of method, noticeID and expected handler. The table covers isLoggedIn with an empty notice, the four getUserDetails outcomes (user details, login, signup, cancelled), both highscore close paths, which share OnHighscoresClosed, and the three giveAward outcomes. Each callback carries the "[NorronorApi]" prefix on lastMethodCalled, as the existing award message does, and an object payload with awardID 3. That way the handlers that read the payload get something valid.

Next come the edge cases. If the payload is an array instead of an object, the handler should probably be skipped. I'll assert that the log contains "The payload was 'null'." and does not mention OnAwardGiven. For an unknown method, and for a completely empty object, the log should contain the default "[NorronorApi] ApiCallback(). Undefined webGL_noticeID." line. I'll leave the Engine.exceptions check and the InvalidCastException assertion in place, since they still describe behaviour I want kept.

The test should fix the exact mapping from each method and notice pair to its handler. Any accidental change to the routing, or to the log format the handlers share, should fail the test. The handlers' exact log text needs a look when writing the assertions, so the expected strings match what the API really prints. Alongside this, Scene loading will turn on platform auto-detection, and the game and campaign tests are being tightened, but those do not affect this routing check.